The charting code that adds a plotted series and its own Y axis uses misleading local names: a numeric line series is called stringSeries and its axis bcaxis. Rename them to say what they are, so the code is easier to read and maintain, with no change in behaviour.

The method builds a FastLineRenderableSeries from dataSeries with a blue stroke. It also builds a NumericAxis, left-aligned and 50 high, whose Id is the label. It sets the series' YAxisId to that same label, then adds the series to DisplaySeries and the axis to DisplayYAxes. The local names do not fit. "stringSeries" suggests text data, but this is a line series of numbers. "bcaxis" is an unclear abbreviation. I'll rename them lineSeries and yAxis, which match their types and roles. The existing comments about one axis per series and tying the series to the axis by label already describe the link well.

This is a local rename only. I need to update every use inside the method: the YAxisId assignment and the two Add calls. The object setup, the label pairing and the order in which things are added all stay the same. Nothing outside the method can see these locals. No new test is needed beyond the build passing and any charting tests already in place still passing.